The alias enums FCRoleType and FCConstants.SCRole point at the wrong SqlDBManager.RoleType members. CSW, DefectTracking and Chart (and Folder, Report and Item) each land on the next role down, so permission checks that use these names test the wrong role. They should resolve to Administrator, MonitoringOperator and SettingsEditor. The comments that call role Id 11 "the administrator role" also need to stop asserting that.

Today CSW and Folder map to MonitoringOperator, DefectTracking and Report to SettingsEditor, and Chart and Item to ServerProcessor. Filter and DataSource map to SeniorCorrector. The header says three roles hold for all projects and one is granted per project. The first three aliases are probably meant to be the three all-project roles, so they belong on Administrator, MonitoringOperator and SettingsEditor. ServerProcessor then falls out of both alias sets, and SeniorCorrector stays where it is. I'll fix FCRoleType and SCRole together so they keep matching member for member. Because these are enum aliases, their numeric values change too. Anything that casts them to int, stores them, or compares them against Roles rows still needs a look before I trust the shift.

The comments also claim that FCRoleId's Id 11 is the administrator role. Nothing here ties Administrator to Id 11, so I'll describe Id 11 only as the row both principal pages leave out. I'll reword the GroupPrincipal comment the same way. I'll keep the FCRoleId.Admin member name because callers use it. A test should check that each alias casts to the same integer as its intended RoleType member, and that FCRoleType and SCRole agree pairwise.